In `Bytes2Struct`, the local variable that holds the marshalled struct size is just called `i`. That reads like a loop counter and makes the short-read zero-fill logic harder to follow. It should have a descriptive name, and the behaviour must stay exactly the same.

`Bytes2Struct` takes `Marshal.SizeOf(anytype)` and stores it in `i`. It allocates that many bytes with `AllocHGlobal`. When `rawdatas` is shorter than that, which is the end-of-file case the comment describes, it copies a zeroed array of that length into the buffer before copying the raw data over it. The name `i` hides that this value is a byte count and the bound in the `i > rawdatas.Length` check. I'm renaming it to `size` in all five places it appears: the declaration, the allocation, the comparison, the temporary array length and the `Marshal.Copy` count.

This is purely a rename of a local, so nothing outside the method can depend on it. I'll keep the zero-fill approach and the copy of `rawdatas.Length` bytes exactly as they are. A test that feeds a short byte array and checks that the trailing fields come out as zero should still pass unchanged.